Model packages whose files use uppercase or mixed-case extensions (for example "MODEL.OBJ" or "Scene.Json") are not picked up when the app sorts the downloaded files into the obj, mtl and json slots, so those models fail to load. Extension matching should ignore case. Separately, pressing the back button leaks Java-side references each time the app is sent to the background, and those should be released.

When the loader walks urlFilePaths, it compares Path.GetExtension(filePath) to ".obj", ".mtl" and ".json" with the plain Equals overload, which is ordinal and case-sensitive. A file named "house.OBJ" therefore matches nothing, obj stays unset, and the load breaks even though the file is valid. I want the comparison itself to ignore case, so I'll pass StringComparison.OrdinalIgnoreCase to each Equals call. Calling ToLower on the extension would also work, but it allocates and is culture-sensitive. An ordinal, case-insensitive compare says what I mean. Files with no extension still return an empty string and match none of the branches, as before. A test should feed paths like "a.OBJ", "b.Mtl" and "c.JSON" and check that each lands in the right variable.

In OnBrararioAPPBackButtonClicked, the AndroidJavaClass for UnityPlayer and the currentActivity AndroidJavaObject are never disposed. Each back press leaves JNI references held until the objects are finalized. Wrapping both in using blocks releases them right after moveTaskToBack runs, and the call itself stays the same.